When a fish rests on the ground, or is held, while spinning clockwise, it doesn't get the ground braking it should get, so it keeps turning. Braking should respond to spin in either direction. The tutorial finger should also be created with a proper unrotated orientation.

In FlingMovement, when the fish is grounded or held and the scene is in Regular mode or pachinko is locked, the code checks whether the Rigidbody2D is still moving: angularVelocity above 3 or velocity magnitude above 0.75. If so, it adds groundDragIncrease to angularDrag and handles the brake clouds. Rigidbody2D.angularVelocity is signed, so clockwise spin is negative and never passes the "> 3f" test. A fish spinning clockwise while sitting still gets no extra angular drag. Taking Mathf.Abs of angularVelocity before comparing fixes this with the smallest change and keeps the 3f threshold as it is. A test should spin a grounded fish with a negative angular velocity and no linear velocity, then check that angularDrag rises and the spin decays.

Separately, CreateTutorialFinger passes new Quaternion() to Instantiate. That is all zeros, not a valid rotation. Unity probably treats it as identity or normalizes it, but the behaviour is not well defined. Quaternion.identity states what is meant.